When the main form loads, all of the startup map layers are forced visible right away. That includes the subbasin and river overlays. The map should open without that forced visibility, so each layer's default display state decides what appears first.

Right now, Mainform adds several shapefile layers at startup through Addlayer_shapefile: basins, Mahakali subbasins, the Mahakali river and the Karnali/Mohana river. It then loops handle from 1 to 4 and calls LayerVisible(handle, True) on each one. After that it sets line colors for handles 1 and 2 and a fill color for layer 1. The loop overrides whatever visibility each layer would otherwise get. It also hardcodes 1 to 4 as handles, and that assumption about handle numbering is fragile.

I'm dropping the loop entirely. I'm not changing the range or picking out specific layers. The styling calls after it stay as they are. I still need to check whether Addlayer_shapefile or the map control shows layers by default. If it doesn't, something else, probably a layer toggle elsewhere in the project, has to control visibility, or the map will open blank. A test should load the form and confirm each layer's visibility matches its default rather than being forced to true.